The backup settings page is written against a shared admin-page contract and template types whose names are unclear single-letter or three-letter tokens, so it is hard to follow. That contract and the template and page-result types are being renamed across all admin pages. This page must follow the new names so it still builds and renders the same page.

Today BackupSettingsPage implements BVS, exposes a boolean K that returns true, and handles requests in D, which takes a UVS state and returns EVS[]. After handling any changes, it builds a PVS template from the configuration and backup manager, sets FailureMessage and SuccessMessage, calls N with the indent string, and wraps K() in an HVS with HttpStatusCode.OK and a null action. The other admin pages, such as ArtNetSettingsPage and DevicesPage, are moving to the renamed contract at the same time: XDB with H and E taking a Menu, returning YDB[], and using PageResult, PushIndent and TransformText or Generate. If this page is not updated too, it will no longer compile.

I will only rename here. The page implements XDB, exposes H and E, builds SympholightCore.WebApi.Backup.BackupSettingsTemplate by its full name, and calls PushIndent and TransformText. I am leaving the logic, the messages, the OK status and the null action as they are. A test should check that the page still renders with the success or failure message after a save, and that the response is a single page result.